When a havale is edited with the finish-cancel flag set, saving fails if the related factor has no produce record of type 2. The edit should just go ahead and save normally when that record does not exist.

When _IsHavaleFinishCancel is true, the code looks up the HavaleFactorProduce whose HavaleFactorProduce_FactorID matches _Havale_Pre.Havale_FactorID and whose HavaleFactorProduce_Type is 2, using FirstOrDefault, and then passes the result to DeleteOnSubmit right away. FirstOrDefault returns null when there is no match, for example a factor that never got a type-2 produce record. Passing null to DeleteOnSubmit probably throws, which aborts the whole edit. The missing record means there is nothing to undo, so it should not block the save.

The smallest fix is to call DeleteOnSubmit only when the lookup returns a record. I'm not switching to First or adding an error path, because a missing row is a valid state here, not a fault. Only the first match is deleted, same as now. The checkICanEdit block that follows should run as before either way. A test should cover finish-cancel with and without a type-2 record. With the record, it is deleted on submit. Without it, the edit still completes.